The main menu has four everyday annoyances. Disconnecting the chat deletes the temporary chat session files of every user whose name starts with the same letter as mine, not just my own. When the buzz effect stops partway through, the chat panel and its button can stay a few pixels out of place. Entering a new inactivity interval while the count is running stops it instead of restarting it with the new value. Cancelling the close-session prompt still leaves the form as if closing had been confirmed. Each should do what the user actually asked.

Four separate behaviours in this form are wrong, and I'll fix each where it lives. In `eliminar_archivos_chat_temporales`, the search pattern is built from `mi_usuario.Substring(0, 1) + "*"`, so for a user starting with J it matches every file beginning with J in "Sesiones Chat". The session files are named like "Julia - chat con Luis.txt", so the pattern should be the full user name followed by " - chat con *". That keeps another user's files, such as "Jorge - chat con Luis.txt", untouched. Matching on the whole prefix up to " - chat con " also stops a user whose name is a prefix of another's from catching that other user's files.

In the stop-buzz handler, the code rebuilds `panel_chat.Location` and `btn_chat.Location` from their own current X and Y, which does nothing. If the timer stops while the shake is mid-cycle, the controls stay shifted. `localizacion` records where in the cycle we are. The correction I'm applying undoes a 5-pixel X offset when it is 1 or 2, and a 5-pixel Y offset when it is 2 or more. That probably matches how the start handler steps the controls around, but I should check the start handler's step sizes and order to confirm. After restoring the position I reset `localizacion` to 0, so the next buzz starts from a clean state rather than carrying the old phase.

In the interval configuration, the current branch starts `aplicacion_inactiva` if it is not running and otherwise calls `Detener`. So a second valid interval silently turns the inactivity count off, even though `TiempoInactividad` was just set to the new span. The user means "use this interval now", so the right behaviour is to stop it if it is running and then always call `Iniciar`. Keeping the toggle and adding a separate stop button would change the UI for little gain. The message for a non-positive number stays as it is.

In `cerrar_sesion_actual`, `validar_cerrar = false` is set before any dialog is shown. If the user answers No, the flag stays false. That is probably what a closing handler reads to decide whether to ask again, so a later close could skip confirmation. I'll move the assignment inside each Yes branch: the connected-chat branch, the open-forms branch and the plain confirmation. That way it changes only when closing really goes ahead. I still need to look at where `validar_cerrar` is read, to make sure nothing depended on it being cleared earlier.

For tests: one should write files for two users sharing an initial, disconnect, and assert that only the disconnecting user's file is gone. Another should enter 30, then 40, and check that the count is still running with `TiempoInactividad` equal to 40 seconds. It should stop the count afterwards so later tests start clean. A check that answering No leaves the close confirmation active would also be worthwhile, as would one that a stopped buzz returns the panel to its starting location, if the timers can be driven deterministically.